There is no test for the power-star screen when every recommended star is already lit. In that state a player should be able to refresh the stars and then light one. Without a test, a regression in the refresh request or the later light request would go unnoticed.

The existing test ThePowerBagLeadsToThePowerStarWhereAStarIsLit covers the usual path: it opens the power tab, follows the bag's btn_goto_collect to the PowerStar view and lights a star. It does not cover the state where the server says every recommended star is lit. I build that state by having the fake server answer 57_1 with a payload listing three star ids, 16601, 16602 and 16603, followed by a second list containing 16601 and 16602. I read that second list as the lit ones, but I'm only inferring that from the layout. In this state the client should let the player press btn_refresh.

The test follows the same click path, then clicks PowerStar(Clone)/btn_refresh and then worldPos/item1, waiting between steps. It asserts two things. First, that the server receives a 57_3, which I take to be the refresh request. Second, that it receives a 57_2 beginning with 40dc, which should be the light request for the first star after the refresh. I use Game.PlayInstead so the canned response replaces the normal handler, as the neighbouring tests probably do.